Tower ownership bookkeeping is wrong. A tower placed on a team at map setup is not counted as currently held by that team, so the per-team and per-gimmick occupation counts start too low and can go negative when such a tower is later lost or neutralised. After a capture or neutralisation the tower's team field also seems to keep its old value, so later gauge checks still act on the former owner. The clock log line likewise names the old team rather than the new owner. Counts, ownership and the log should all match who actually holds each tower.

Setup increments s_piTeamDefaultNum for the tower's m_eTeam and nothing else. The occupation-gauge logic, however, treats s_piNowOccupiedNum and s_ppiGimmickOccupiedNum as live counts: the neutralisation branch for bCanNeutral towers decrements both for m_eTeam. A tower that begins owned by EAST or WEST was never added to those arrays, so losing it drives them below their real value. The fix at setup is to add the tower to both arrays when m_eTeam is not NULL_TEAM. Neutral towers are left out because neutral is not a held state, even though the default-count line still indexes NULL_TEAM as it always has.

In the gauge update, every transition branch but the neutral one checks m_eTeam to decide what happened: NULL to EAST when the gauge crosses 1.0, NULL to WEST at -1.0, EAST to WEST, WEST to EAST, and the neutral one, for bCanNeutral towers, goes back to NULL when the last gauge value is zero. Each branch calls OccupationDamage with the new team and returns. Nothing in these branches writes m_eTeam, and I should check whether OccupationDamage ever does. If it does not, the tower stays labelled with its old team. The next crossing then matches the wrong branch, and the neutral branch decrements the wrong team's counters. I will set m_eTeam to the new team right after each OccupationDamage call, so every branch leaves the same state. Doing the assignment before the call instead would change what OccupationDamage sees as the current owner. That call probably relies on the old owner, for example to adjust counts or apply damage to the losing side, so I keep the old value in place while it runs.

Since m_eTeam still holds the previous owner inside OccupationDamage, the CMapMan.AddLog line there that reads TEAMSTRINGS[(int)m_eTeam] records the losing team. It should use iNewTeamIdx, the index of the team being occupied, which already exists in that method.

A test should load a map with a tower pre-owned by one team and check that s_piNowOccupiedNum and the gimmick count include it. It should then drive the gauge past the opposite threshold and confirm that m_eTeam flips and the counts move correctly. For a neutral-capable tower, the test should neutralise it and confirm the counts drop once and never go negative. Finally it should check that the TOWER OCC log line names the new owner.